Selecting a not-yet-expanded folder in the folder tree view should report the selection exactly once and leave the node collapsed. It should not fire an extra notification or open the folder by itself. Listeners that record each selection otherwise see duplicates, and the tree changes shape without the user asking.

The existing test selects the "beta" node, which still holds only a placeholder child (FolderTreeViewOld.PlaceholderNode). It then checks only the last entries of types and paths: the node type is Folder and the path ends in "beta". That passes even if selecting beta raises the notification twice, for example once on select and again while the placeholder is swapped for real children. It also passes if the control expands the node as a side effect. So the test does not catch either behaviour, and I suspect the tree code does one of them when it fills a placeholder node. The handler that fills it still needs a look.

I want the test to pin both facts at once. I take types.Count before the selection, then after it assert that the count went up by exactly one and that beta.IsExpanded is false. Comparing the two values as one array keeps a failure message clear about which one broke. The existing checks on types.Last() and paths.Last() stay as they are.